When stamina is spent from the cap after the game has sat idle, the regeneration countdown should begin a full period from that moment, not from an old timestamp. Also, the exchange-code window should reopen from its main-menu button after closing. Tests should cover both.

The stamina test sets GameData.globalData.tili to 28 outright and then checks the label and countdown. That never shows what happens when stamina leaves the cap after real time has passed. While stamina is full, lastAddTiliTime probably stays where it was, so the first regeneration tick can fire at once. I am moving the start-from-now rule into GameData.SetItemNum, since tili is probably backed by item 3 there. The rule resets lastAddTiliTime only when the count goes from at or above tili_max to below it. The stamina event then reports items[3] after the handlers have run. Putting the rule there covers every path that spends stamina, not only one screen.

The test should wait 650 seconds, subtract 2, and expect a fresh "05:00" countdown. Then it backdates by 301 seconds and spends 1 more, which should show "28" once the tick is applied. A further 300-second backdate and a wait should reach 29, with a countdown starting "04:5". The menu test also closes the exchange window through its close button and clicks BTN-Exchange again, to check that it reopens.